Importing a line whose quoted field contains the separator gives wrong columns. For example, "Panel, left",2,30.5 comes back as four values, because the comma inside the quotes is treated as a column break. Every later column then shifts, so quantities and sizes land in the wrong place. A quoted field should keep any separators it holds, whether the separator is comma, semicolon or tab. Quote characters should still be left out of the values. A stray quote inside an unquoted value, as in Shelf 12" wide, should not change how the line splits. Empty fields must still keep their positions.

Today ParseLineByComma, ParseLineBySemiColon and ParseLineByTab all work the same way. Each removes every double quote from the line first, then calls Split on its separator. Once the quotes are gone, nothing marks where a quoted field begins or ends. A separator inside quotes is therefore split like any other. Split does keep empty fields, so a,"b",,c correctly becomes a, b, an empty string and c. That behaviour has to stay.

I can't fix this by tuning Replace and Split. Any split that ignores quote state will break quoted separators. So I'll write one private helper, SplitOutsideQuotes, that walks the line character by character and tracks whether it is inside quotes. All three public methods will call it with their own separator. A field counts as quoted only when a quote arrives while the current column is still empty. Each quote in a quoted field toggles the inside-quotes state. A quote that appears partway through an unquoted field opens nothing. The separator ends a column only when the scanner is outside quotes, and that also resets the quoted flag. Quote characters are never appended, which keeps the current rule that values carry no quotes. After the loop, the last column is always added, so a trailing separator still yields a final empty field.

The tests should pin down several cases. "Panel, left",2,30.5 must give three columns with the comma kept. Shelf 12" wide,2 must give Shelf 12 wide and 2. The existing comma, semicolon and tab cases should stay as they are, including the empty field in the tab line. The unused columns locals in the comma and semicolon methods are harmless, so I'll leave them.